Opening a configuration file that turns out to be unreadable still makes the editor treat that file as the current one, so a later Save writes over it instead of the file that was actually loaded. A failed open should leave the current file unchanged. The tests for this area should also cover that case. The sprite path test should check the browse dialog's real start folder, not a hard-coded backslash path, so it holds on any system.

Right now `setupNewConfig` sets `lastFileName` from `openConfigFile.FileName` before it calls `OpenFile` and `Serializer.Deserialize`. If the stream cannot be deserialized, the exception leaves `lastFileName` pointing at the bad file, and Save then targets it. I am moving the assignment to just after `Deserialize` returns. A failing read then leaves both `cfg` and `lastFileName` as they were. I add a check to the Job11 test at the point after the good file is saved and applied. It writes plain text to a second temp file, points the dialog at it, expects `setupNewConfig` to throw something (`ThrowsAny`, since I don't want to pin the exact serializer exception), and asserts that `lastFileName` still equals the saved file. The second temp file has to be created alongside the first and deleted in the same `finally`. The later assertions, that nothing prompts after the save, should still hold, because `cfg` is never replaced.

Separately, `correctPath` currently converts backslashes in `origin` itself. I would rather give the dialogs' `InitialDirectory` values the system separator where they are set, for `openSpritesetFile`, `openSoundFile` and probably any others still to check, and drop the conversion from `correctPath`. After that, the test's literal "Graphics\\Characters\\" would not match a path built with `Path.Combine` off Windows. The test should read the origin from the dialog's `InitialDirectory`, which is what the real caller probably passes. It should still expect "coin" for the picked file.